The building-stability self-test and the tame-spawn helper use names that say the wrong thing. In the per-group check, the loop variable is called `go` although it is a test item that holds a game object. The counter `movedPast10` counts any drift of 1 cm or more. `supportSet` counts pieces whose support is invalid. The helper's `prefab0` is just the looked-up prefab object. Anyone reading or extending these checks is misled about what is being counted. The names should be made to match their meaning. Test behaviour, thresholds and every logged or checked message must stay exactly as they are.

In the BSTAB evaluation loop, each entry of `items` is a `StabItem`, but the loop variable is named `go`. That gives lines like `go.Go.transform.position` and `go.Go.GetComponent<ZNetView>()`, which read as if a game object held another game object. The same variable is also used for `Name`, `Health`, `Wnt`, `Pos` and `Ground`, so it is clearly a record describing one placed piece, not a `GameObject`. I want to call it `item`. Then `item.Go` says exactly what it is, and the `== null` test reads as "the object of this item is gone".

The counters are worse. `movedPast10` goes up when `drift >= 0.01f`, which is one centimetre, not ten. The existing comment already has to warn the reader that the counter's name misleads. `supportSet` goes up when `z != null && sup < -1f`, that is, when the stored support is implausible. It does not go up merely because support was set. The check message beside it says "support plausible", and the summary line prints it under "bad support". So the name contradicts both. I want `moved` and `badSupport`. Those names match the summary labels "moved" and "bad support" that the closing `Check` already prints.

Another fix the code suggests is to make the threshold match the old name by raising the drift limit to 10 cm. I reject it because it would change what the test accepts. The 1 cm limit is deliberate, going by that comment and the "did not move" message. So the name moves to the logic, not the logic to the name. The same goes for support: the `sup < -1f` condition stays as it is, and only the counter is renamed. After the rename, the comment about the counter's name is no longer needed as a warning. It is still accurate about the 1 cm rule, so it can stay.

In `SpawnTame`, the `prefab` parameter is the prefab's name and `prefab0` is the `GameObject` that `ZNetScene.instance.GetPrefab` returns. Renaming the parameter instead would be more invasive if any callers pass it by name. So I only rename the local to `prefabGo`. It sits naturally next to the `go` instance built from it, and the null check, the "spawn: missing" note and the `Instantiate` call just follow the new name. Other self-test files have the same sort of vague or misleading locals, and they get the same treatment in the same spirit.

Some details need care. The `anyWorn` lambda uses `o` for its own parameter, so `item` does not clash with it. I should still confirm that no enclosing scope in this coroutine already declares `item`; the compiler would report that anyway. Every interpolated string has to produce the same text as before: "still standing after 60 s", "health kept", "did not move", "support plausible", "stays on the ground", and the per-piece and group summaries. Only the identifiers inside the braces change, never the literal wording. That matters if logs are compared between runs.

There is no new behaviour to pin down. What matters is that the project still builds and that a BSTAB run gives the same pass/fail results and message texts as before for each group. In particular, the group-level `Check` should still require all five counters to be zero, and the summary should still report destroyed, health lost, moved with the maximum drift, bad support and off ground counts.